In the tea machine head's late-frame rotation code, the local variables have names that say nothing about what they hold. Two single-letter quaternions, t and t2, carry the pouring turn and the look-at-glass turn. A vector called originalRotation is actually a direction with its pitch flattened out. Anyone tuning the pouring and look-at animation has to reverse-engineer what each temporary means before touching it. I want these locals renamed so they describe their contents, with no change at all to how the head and eyes move. Similar vague names are being cleaned up in other top-floor scripts at the same time.

Right now the late update builds the pouring rotation from pouringTeaRotationCurve, evaluated at rotationTime times ROTATION_MULTIPLIER around Vector3.up. It weights that against identity by _lookAtGlassWeight and multiplies it onto eyeGroupPivot's world rotation. That value lives in a variable named t. When _lookAtGlassAnimationTime is non-negative, a second quaternion, t2, starts as identity. It takes _lookAtRot while the turn is being worked out. Once rotationTime is non-negative, it becomes a lerp between a pitch-free version of _lookAtRot and the full _lookAtRot, driven by headStopLookAtTargetCurve and weighted by _lookAtGlassWeight. The pitch-free version comes from a vector called originalRotation: _lookAtRot times forward, with y zeroed. The name is misleading, because that value is a direction, not a rotation. It sits next to originalRot, which really is a quaternion.

None of this is a bug. The problem is readability. t and t2 force a reader to trace each assignment, and originalRotation invites the wrong mental model. So I'm renaming t to pouringRotation, t2 to lookAtRotation, and originalRotation to flatLookDirection. originalRot already describes a rotation and can stay as it is. I'm deliberately not restructuring the math here, for example by folding the two multiplications onto eyeGroupPivot into one. The existing comment notes that these apply on top of the base Tick sets each frame. Keeping the two separate steps and their order keeps the pure rename easy to verify. Quaternion multiplication is order-sensitive, so combining them is a change for another time.

The edge cases only matter as things to preserve. The identity initialisation of the look-at rotation must still cover the case where neither inner branch runs. The rotationTime check must still override the value from the earlier branch. The weight lerp must still apply only inside that later branch. Each renamed identifier has to be replaced at every use, including the Quaternion.LookRotation argument, or the code won't compile. Since these are locals, nothing outside the method should be affected. The same kind of cleanup is going into the knock cube, fruit pot and tap pot scripts, and I'll keep the naming style consistent with those.

Behaviour should be identical, so a test would pin down the composed rotation of eyeGroupPivot and the hat's follow rotation over a scripted run of pouring and look-at-glass. That run should include frames before and after rotationTime crosses zero, and with _lookAtGlassWeight at intermediate values. The results should match the pre-rename output frame for frame. At minimum, a compile and a visual check of the pour animation should confirm nothing shifted.